On the remote-control panel the buttons do not behave like push buttons held by the operator. In autostart, the second button stays latched after one press until the mode changes or the panel is hidden. The third button does nothing in VAC or AIR mode, where it should open a valve while held and close it on release. Holding and letting go of a button should produce matching open and close commands so a valve is never left open by accident. The shared output-state variable should also use the TORDAVEX name on the mode-change path.

Today `Bu2_Pushed` in autostart queues code 40, sets `Bu2.ImageIndex` to 3 and sets `Bu2PC` to stop repeats. Nothing clears that flag except a mode change or hiding the panel. `Refresh_Remote` is called repeatedly. It decodes the mode, and when `prevRemote` differs from `RemoteCtrl` it masks the output state with &HA01 and sends it through `SendFunTask(80, 9300, ...)`. `prevRemote` only advances when that send succeeds, so a failed send is retried. No code reacts to a button being let go, so a press can only latch. The third button has no pushed handling for VAC or AIR either.

I want press and release to be a pair driven by the mouse. MouseDown on each button calls its pushed routine, and MouseUp calls a matching released routine. In VAC (`RemoteCtrl` 1) the third button queues valve code 10 on press and 11 on release. In AIR (2) it queues 30 and 31. The second button, released after an autostart press, queues 41 and restores `ImageIndex` 1. The first button's OUT is already ended by a timed release in `Refresh_Remote`, so its release routine stays empty; it exists only so all three buttons are wired the same way. I am reusing the existing `BuNPC` flags and the pending-valve variables rather than sending directly from the mouse handlers. That way the existing loop that sends pending commands until each one succeeds handles retries, and I do not add a second send path. I still need to confirm that the loop actually picks up `Bu3Valve` the same way it picks up `Bu2Valve`. I am also updating the `Bu2_Pushed` summary so it names the release as the first thing that clears the latch.

Edge cases come from the flags. A MouseUp with no matching push, such as a press that was ignored because of the mode, must do nothing, which is why the second and third releases check that their `PC` flag is 1. A repeated MouseDown must not send 10 or 30 twice, which the new `Bu3PC = 0` guard prevents. The awkward case is a mode change while the button is held. `Bu3_Released` picks 11 or 31 from the current `RemoteCtrl`, so if `Bu3PC` survived a mode change it could send the wrong close code. The mode-change block mentions a reset, and I need to check that this reset clears `Bu3PC` as well as `Bu2PC`, so the later release is a no-op.

Separately, the output-state variable read and written in the mode-change block is being renamed from `kxw_StateOut` to `TORDAVEX_StateOut`. The declaration and every other use need the same rename, which fits the TORDAVEX parameter printing elsewhere. The &HA01 mask and the retry behaviour stay exactly as they are.

Tests should pin these cases down:
- In VAC, a press and release of the third button queues 10 then 11.
- In AIR, the same gesture queues 30 then 31.
- A second MouseDown without a release queues nothing.
- A release with no prior press queues nothing.
- In autostart, the second button queues 40 on press and 41 on release, and its image switches from 3 back to 1.
- A mode change still reduces the state to the &HA01 bits and keeps retrying until `SendFunTask` succeeds.